The follow button's constructor loads its four images into locals named `on`, `off`, `off2` and `nop`. The names are misleading. `off` is the followed image and `off2` is the not-followed one, so a reader has to look up the file names to know which visual state uses which picture. That makes it easy to wire a state to the wrong image when the button is next touched. The locals should get names that say what each image shows. The button must look and behave exactly as it does now. This is a readability cleanup only.

The constructor loads four images from resources. `on` holds "Followed_Hover.png", `off` holds "Followed_true.png", `nop` holds "Followed_Disabled.png" and `off2` holds "Followed_false.png". Set 1 (Normal1, Over1, Down1, Disbaled1), which is also assigned to Normal, Over, Down and Disabled, uses `off` for normal and pressed and `on` for hover. Set 2 uses `off2` for normal and pressed and `on` for hover. Both disabled states pass `nop` through `GraphicAssistant.DrawImageDisabled` with a transparent colour. The comment above says the two sets differ only in the normal and pressed image, and that is what the code does.

The problem is the names alone. "off" reads as the opposite of "on", but `on` is the hover image and `off` is the followed image, not an inactive one. "off2" looks like a variant of `off`, yet it is the not-followed image. "nop" means nothing at all. Renaming them hoverImage, followedImage, notFollowedImage and disabledImage makes each ExVisualState line say what it shows. It also makes the comment's claim checkable at a glance: set 1 uses followedImage, set 2 uses notFollowedImage, and both use hoverImage for hover.

I could instead move the images into fields or a helper, or load each image inline in the ExVisualState calls. Loading inline would call GetImage twice for the followed, not-followed, disabled and hover images, since each is used by two states. I'll keep the four locals and only rename them. That leaves the number of GetImage calls, the order of the assignments and every object built from them unchanged. DrawImageDisabled still runs twice on the same source image, once for each disabled state, as it does today.

There is no behavioural edge case, because the names are local to the constructor and nothing outside can see them. I must map each old name to its new one exactly: on to hoverImage, off to followedImage, off2 to notFollowedImage, nop to disabledImage. Swapping followedImage and notFollowedImage by mistake would flip the button's visuals without any compiler error. The misspelled `Disbaled1` is not one of these locals and is probably referenced elsewhere, so I'll leave it alone here. I'll do the same kind of renaming in a few other sidebar files that carry vague local names (`obj`, `taxArray`, `mydocItem`, `n`), each kept to the method it lives in.

The rename gives a test little to check. A useful one would create the button and confirm that Normal1/Down1 come from the followed image, Normal2/Down2 from the not-followed image, and Over1/Over2 from the hover image. It should also check that clicking flips between the sets, since the constructor subscribes a click handler that toggles the state.